The edge-exit script stores the transition mode for the next scene as bare numbers, 1 on one side and 0 on the other. Nobody can tell which direction each number means. The stored value should name the walk direction, so readers and the scene that reads it agree on its meaning.

Both exit coroutines wait in a loop, log "Fine", write an int under the "TransitionMode" PlayerPrefs key, and start LoadNextScene. The path that calls LoadNextScene(false) writes 1, and the path that calls LoadNextScene(true) writes 0. Those literals only make sense if you already know what the reading scene does with them. I want to replace them with the named values TransitionMode.walkRight and TransitionMode.walkLeft. Since nothing else in the code is changing, that type probably already exists. I still need to check that it is a class of int constants rather than an enum, because PlayerPrefs.SetInt takes an int and an enum would need a cast.

The important edge case is keeping the stored numbers exactly the same. walkRight must equal 1 and walkLeft must equal 0. Otherwise the arriving scene, which probably still compares against the raw ints, would place the player on the wrong side. I also want to check whether any other code writes or reads "TransitionMode" with literals and should switch to the same names. A test should confirm that each exit still stores its old value: 1 for the false path and 0 for the true path.